The loop-control button handlers (StartLoop, StopLoop, SkipToNextAC) and the graph-type dropdown handler carry a stray "_1" suffix in their names. That makes them look like duplicates and hard to search for. Give them their plain names and keep every button and the dropdown wired exactly as now.

In this file, each property setter for _StartLoop, _StopLoop and _SkipToNextAC builds an EventHandler from StartLoop_Click_1, StopLoop_Click_1 or SkipToNextAC_Click_1. The setter detaches that handler from the old control's Click and then attaches it to the new one. The "_1" suffix has no meaning. No un-suffixed variant exists beside it, so it only suggests one might. I'm renaming the handler methods to StartLoop_Click, StopLoop_Click and SkipToNextAC_Click where they are declared. I'm doing the same for GraphTypeSelectDropDown_SelectedIndexChanged in the chart form, where both the method and its wiring change.

The only other approach would be to leave the methods alone and add wrappers. That would keep the confusion. A straight rename is enough because the -= and += use the same new delegate, so the detach still matches the attach. Any other references to the old names need a search, or the build will fail. Testing should confirm that Start Loop sets RUNACLoop, Stop clears it and re-enables LoopTypeSelect, and the dropdown still redraws ChartMain.